The Sprayer UI tests wait for a screen or popup to close by polling the navigation state until some condition holds, for example that the popup stack is empty or the current page is the Root. These polls are slow and imprecise. They can also give a false pass when an intermediate state briefly matches. I want a test to wait for the specific page it tapped away from to actually leave navigation, and then assert where it landed. That makes exits deterministic and failures clear.

Right now the tests tap a button and then call Ate(...) with a predicate such as PopupStack.Count == 0, or Atual(app) == root && PopupStack.Count == 0. The helper Voltar in PopUpsTests also taps "Voltar" and then polls until Atual(app) == anterior. That condition says nothing about whether the page we tapped is the one that left. A screen that raises an intermediate popup, such as the pressure sensor warning, can satisfy or miss these counts depending on timing.

I'd rather listen for the page's own departure. I'll add Saiu(app, pagina). It subscribes to both NavigationPage.Popped and PopupNavigation.Instance.Popped and completes only when the event's Page is that instance. It also completes immediately if the page is already in neither NavigationPage.Pages nor PopupStack. The TaskCompletionSource runs continuations asynchronously so handlers don't resume test code inline inside the navigation event. The continuation unsubscribes both handlers. Callers must create the wait before tapping, or the Popped event can be missed. So Sair(app, anterior, tela, botao) does exactly that: create the wait, tap, await, then Assert.Same(anterior, Atual(app)). Voltar becomes a one-liner over Sair. The sensor tests switch to Saiu and then make explicit assertions: the stack is empty and Root is current. A test of the helper itself should show it resolving on a real pop, on a popup close, and immediately for a page already gone.